Several test classes each carry their own copy of the same setup: write the god save, press Continue on the main menu and land in Akō Castle. The copies have already drifted apart. The suite needs one shared way to start from that state, optionally from an edited save.

Today each test class has its own private setup. One is AkoCastle, another is Continue, and the shop tests build it into ShopOpen with a local GodSave() reader. They all load "xml/GodStateData" from Resources, call WriteSave, then run "wait 5", click UIMainMenuWindow/goButtonContinue and wait 3. They differ in small ways. One asserts LoadingScreen between the click and the wait. Another asserts Level_A_AkoCastle at the end. The shop version takes an optional save string so a test can lower the mon or wear the katana first. I want one static Continue on GameRun, taking an optional save where null means the god save. It should end by asserting the active scene is Level_A_AkoCastle, so a broken load fails right at setup.

The god save also needs to be public, because tests edit it with Replace or Substring before handing it back in. A static GodSave property on GameRun covers that. The intermediate LoadingScreen check is dropped from the shared path. Arrival in Akō Castle is still asserted, both in Continue and in the continue-loads test. Every caller then switches to GameRun.Continue. ShopOpen keeps only its tap on the smith. The existing tests show whether the shared setup behaves the same for all of them.